The FullPoints points-sending job has three problems. Every call goes to the base URL without the row's custom action name, so the portal never knows which action to run. If every row in a full batch fails, the job reads the same rows again at once and never finishes. An error while saving the final state aborts the whole run. The job should call the right action, stop after a failed batch so the next trigger retries it, and keep going when a save fails.

Right now ExecuteCustomAction builds its RestClient from just UrlBase plus api-version=1.0. NomeCustomAction is passed in but never used in the address, so every row hits the same endpoint whatever action it names. The fix is to append it as a path segment, UrlBase/{NomeCustomAction}. A configured UrlBase therefore has to stop at the ExecuteAction route. The existing test that checks the echoed action in CONTEUDO_RETORNO should now expect the row's action name, EnviarPontos, not a generic value.

The loop sets Terminou only when LinhasXmlPendentes.Count is below ThreadCount. A failed row is probably still picked up as pending. So a full batch of failures is selected again straight away, and the job spins forever. I considered excluding failed rows from the selection query, but that would change which rows the next trigger retries. It is simpler to also end the run when any row in the batch has ENVIADO equal to "E". The next scheduled trigger then retries it. The finally block's SaveChanges can throw too, for example when the error text itself can't be stored. That exception escapes and kills the run. I'll wrap it, log it with logger.Error including FullPointsTransaction.REGISTRO, and continue. A new test should fill a batch of two with rows whose content isn't XML. It should wait for both rows to reach "E" and then check that the scheduler has no executing jobs within a short window.